The background search in this form mutates the shared result table and reads txtPage directly from its worker thread, so the grid and paging labels can race with the UI and end up corrupted or throwing cross-thread errors. The worker loop also never ends on failure: any exception, including an unparsable page size, is silently swallowed and the loop spins forever. The worker thread also keeps the application alive after the form closes. The search should update the UI safely, stop when it hits an error, and never block shutdown.

Right now InsertInfo starts DriveBind on a plain foreground Thread. Inside DriveBind, the loop fetches one page per pass, fills dtInfo directly when it is empty and appends rows, then recomputes nMax and pageCount from dtInfo.Rows.Count and int.Parse(txtPage.Text). All of this runs on the worker thread. Only the label delegates go through BeginInvoke. dtInfo is probably bound to a grid, so changing it off the UI thread races with painting. Reading txtPage.Text from the worker is also a cross-thread control access. The catch block is empty, so a bad txtPage value or a network error just sends the loop around again forever. The only exit is the Abort in the empty-result branch.

I am wrapping the dtInfo merge and the pageCount computation in this.Invoke. I use Invoke rather than BeginInvoke because the worker has to wait for the merge to finish before it bumps the page and recomputes counts. The BeginInvoke calls for the labels stay nested inside, which is fine. Adding break in the catch turns any error into loop termination, so a parse failure no longer spins. Setting IsBackground means a closed form doesn't leave the process alive. I also need to update the comments that claim only controls go through BeginInvoke and that the catch never leaves the loop.

One edge case is Invoke after the form is disposed. That throws ObjectDisposedException or InvalidOperationException, which now hits the catch and breaks, and that is acceptable. Tests should check three things. Entering non-numeric text in txtPage stops the search without hanging. Results accumulate across pages with correct pageCount rounding. Closing mid-search exits the process.